On a fresh installation, when the local Emko.sdf database does not exist yet, startup creates it from Emko.sql late in the form's initialisation. The server address from Config\server.txt is also loaded late, only in the messages section. Configuration start-up and the steps that follow it may already need the local database or the server address. On a first run they then meet a missing database or an empty URL. Both the database and the server address should be ready before configuration starts, so a first launch behaves the same as later ones.

Right now the initialisation reads the language labels, e-mail box and language list from Produkt_Repository, then calls Conf_Controler.start(), then runs a further try block. Only after all that, at the start of the messages section, does it set GlobalElements.URL from Config\server.txt and create Emko.sdf if File.Exists reports it missing. It creates the file with SqlCeEngine.CreateDatabase, then runs the contents of Emko.sql through a SqlCeCommand on a new SqlCeConnection. Anything in Conf_Controler.start() or the block after it that probably touches the local database or the server URL runs too early on a first launch. It finds no .sdf file or an unset URL.

I am moving the whole block as it is: the URL assignment, the existence check, the schema creation and its catch that shows "Emko.sdf: " plus the error message. It goes right after the Produkt_Repository calls and before Conf_Controler.start(). I could instead make each repository create the database lazily on first use. That would spread the same schema bootstrapping across several places and change when errors appear. A single early step matches how the form already orders its setup. The logic is not changed, only its position. The messages section keeps calling get_background_counter and listMessage(800) right after the comment, and those now rely on work done earlier.

Edge cases: if the database creation fails, the message box now appears before configuration starts instead of after. Startup still goes on, as it did before. If server.txt cannot be read, the failure also happens earlier, and I still need to check how Plik_Repo.readFile reports that. A test should start from a folder without Emko.sdf. It should confirm the file exists and GlobalElements.URL is set by the time Conf_Controler.start() runs. A second launch with the file present should skip creation entirely.